Several test classes each define their own private `Tap` helper that sends a TAP pointer event to a UI control. The same goes for other setup steps, such as loading a level with a player and cameras, or refreshing the global pointers. This duplication is noisy, and it drifts. The goal is one shared way to tap a control from any game test, so the tests read uniformly and there is a single place to fix it.

Today LiteVersionTests carries a one-line static `Tap(UIControl)`. It builds a POINTER_INFO, sets evt to INPUT_EVENT.TAP and calls OnInput. TutorialTests, TrainRescueTests, BarrelMinigameTests and HUDTests have an identical copy. SaveLoadTests has a multi-line version, and WeaponTests has an internal one. WeaponTests also borrows `PlayerMovementTests.Stick`, which couples test classes to each other. Since every test already uses the `Scene` helper for setup, I'll give `Scene` a `Tap` (and `Stick`, `Pointers`, and composite level builders) and delete the local copies. I prefer that to having everyone call `WeaponTests.Tap`, because that would just repeat the cross-class dependency that `Stick` shows. Putting it in the `GameTest` base would also work, but `Scene` is where the other shared helpers live.

In this file the work is mechanical. I remove the local `Tap` and call `Scene.Tap` on buyGameButton and exitButton. The assertions on Application.lastOpenedURL and the loaded level stay as they are, so the existing tests pin down that the shared helper delivers a TAP exactly as before. The App Store URL, the HD variant and the return to MainMenuTown still have to be covered. I need to check that no other caller still references a removed local `Tap`, and that `Scene.Tap` takes any UIControl, including the toggles used in SaveLoadTests.